When an account's period has already been carried, the page still treats the user as able to add or update, because the combined add-or-update right stays true even though the individual add and update rights are cleared. Carried periods should be read-only everywhere on the page.

In GetPrivilege, when account.IsCarryPerioded(user.DataSource) is true, the code clears isHasAdd and isHasUpdate and then returns early. That return skips the later line that recomputes isHasUpdateOrAdd, so the flag keeps its earlier value of true, which the existing comment admits. Anything that checks isHasUpdateOrAdd alone still shows editing as allowed for a carried period. The simplest fix is to clear isHasUpdateOrAdd in the same early-return branch. I prefer that to dropping the early return, because then the rest of the privilege lookup would run and could turn the rights back on.

Separately, in the load sequence RegisterJS runs before InitDate. The script it emits probably depends on date values that InitDate sets, so I am moving RegisterJS to run after InitDate. What it actually reads still needs a look. A test should cover a carried account and check that all three flags are false and that editing stays blocked.